The static constructor of DialogAd builds a throwaway local dictionary with the cryptic name `pp`, fills it, and only then assigns it to REVMOB_APP_IDS. Initialize the per-platform RevMob app IDs directly, so the sample reads plainly for people copying it into their projects.

Right now the static constructor of DialogAd creates a local `Dictionary<string, string>` named `pp`, adds the "Android" and "IOS" placeholder app IDs to it, and then assigns it to REVMOB_APP_IDS. The detour through a temporary with an unclear name adds nothing. Users are expected to paste their own IDs here, so the code should show plainly where those IDs end up. I am assigning a new dictionary to REVMOB_APP_IDS and calling Add on the field itself. I am not switching to a collection initializer, because the explicit Add calls match the surrounding style and may matter for older Unity/Mono compilers. I have not confirmed that concern.

The behavior stays the same. The field still ends up holding the same two keys and placeholder values, and it is still assigned once, inside the static constructor. If REVMOB_APP_IDS is declared readonly, assigning it in the static constructor is still legal, and the Add calls mutate the object it holds rather than reassigning the field. Nothing else needs to change. A test only has to check that the "Android" and "IOS" entries are present with their placeholder strings after the type initializes.